The comments in the scene-building code for the main menu number its groups of buttons 1 to 9 and describe the scenes as built from "the first commit's components". That numbering follows a job list that the tests no longer follow. The tests now carry descriptive names, not job numbers. The numbering is also wrong in places: two groups are both marked 6. I want these comments to say what each group of buttons is, with no numbers, and the file summary to speak of the game's components rather than of a past commit, so the text stays true as the project changes.

The main menu builder in Scenes begins with the "MainMenu" root and adds buttons in groups. Each group has a numbered comment. "1. New game" covers NewGameButton with its BBLoadBookAction. "2. Continue" and "3. Non-game books" follow, then "4. Language" and "5. Scene loads". After that come "6. Settings", then "6. Debug drawer, 7. dice test", and "8. Outside links, 9. stored achievements". The numbers match the job numbers that the menu tests used to carry, from Job01 through Job09. The class summary also says the scenes are built "from the first commit's components".

The tests are being renamed alongside this. JobTests1 becomes MenuAndReadingTests, and its methods lose their Job prefixes, so Job01_NewGameOpensTheBookAtSectionOne becomes NewGameOpensTheBookAtSectionOne. Once that happens, the numbers in this file point at nothing. They are already inconsistent, too: Settings and the debug drawer share the number 6. A reader could easily assume a group is missing. Tying the summary to a particular commit ages the same way, because the components keep changing.

I could renumber the groups correctly, but that only keeps a link to a list nobody uses anymore. Instead I'll drop the numbers and keep the labels. Where one comment names two groups, I'll join them with "and": "Debug drawer and dice test", and "Outside links and stored achievements". The summary will say "built from the game's components". The rest of that sentence stays as it is: named objects, colliders on buttons, public fields wired, tags set, no art.

Only comments change. The buttons, the actions on them, and their fields stay exactly as they are. That includes sceneToLoad, sceneToLoadNumber = 3, the language values, the move vector and the debug panel wiring. No behaviour can shift. Other numbered comments elsewhere in Scenes may still follow the old job numbering, and those probably deserve the same pass. I'll look through the rest of the file for them. The helper file that now builds its temporary folder with a "played-" prefix is part of the same cleanup.

Since nothing runs differently, no new test is needed. The renamed menu tests should still pass as they are: NewGame, Continue, Rules/Credits/Extras, Language, Scene loads, Settings, Dice test, Website, Stored achievements. They tap the same button names, and those names must not change. A build and a full test run will confirm that only text was touched.